The UI test classes each carry their own copies of the same plumbing. That includes reflection helpers for private fields and methods, a timer-driven responder for modal dialogs, temp directories, event pumping, and a tray app that is created lazily and never torn down. The copies have drifted apart, so a fix in one does not reach the others. Forms left open by one test can also leak into the next. The editor tests should use one shared harness with one shared app, and every test should start from a clean set of open forms. Behaviour under test must not change.

The editor tests keep a static `TrayApp` that `Open` creates on first use, and nothing ever disposes it. They define `Get` and `Call` over their own `Any` binding flags. The mouse helper finds `Control.OnMouse…` by hand through `typeof(Control).GetMethod` and builds a `MouseEventArgs` inline. `Answer` polls every 50 ms on a `Timer` for the last visible modal form it has not handled yet. It takes the next text from a queue, walks the control tree with an explicit stack, fills the first editable combo box or else the first text box, and clicks the accept button or a Save/Open button. The mockup tests and clip tests hold near-identical versions of most of this: `All`, a polling timer, `NewDir`, `Pump`, `Probe`, and their own ways of getting an app.

The real need is one harness that all the test classes share, so that I do not keep fixing the same thing in several places. The tests should also not depend on the order they run in. The lazily created static app here and the one built in the mockup tests are two different instances. Forms a test leaves open can also confuse the `Application.OpenForms.OfType<EditorForm>().Last()` lookups in later tests.

I am moving the helpers into a shared static class that each file imports with `using static`. An xUnit class fixture will supply a single app, and `IDisposable.Dispose` will run a cleanup after every test. I could have made the existing static lazy init thread-safe and left the helpers alone. That would still leave three copies and no teardown. I keep the static `app` field but assign it in the constructor from the fixture. That way `Open` and the other static helpers stay as they are and only lose the `if (app == null)` branch.

For the mouse helper, I will route through the shared `Call` with a small `MouseEventArgs` builder. This depends on `Call` resolving a protected method inherited from `Control` on the canvas's own type, and I need to confirm the shared lookup's binding flags allow that. `Answer` gets rebuilt on top of a generic single-dialog responder. Each time a dialog is answered, it arms a new responder for the remaining texts before filling in the current one. Arming early carries a risk: the new responder could grab the dialog that is still open. I need to check how the shared responder tells a new form from one it has already seen, because the old `done` set did that job. The null-means-cancel rule, the combo-then-textbox choice and the accept fallback all stay as they are.

The existing editor tests are the measure. Draw, save and open flows that answer one or two dialogs in a row must still pass, including the cases that cancel. I want at least one run in which an earlier test leaves an editor open, to show that the cleanup stops the next test's `Last()` lookup from picking up that stale form. The mockup tests use the value the shared responder returns to confirm their dialog was actually answered. Editor `Answer` throws that value away, so a dialog that never appears would still fail only later and less clearly. That is probably acceptable for now, but it is worth noting.